The component tests build their own private "Components" scene inside the test file, so the scene cannot be opened from the host's command runner and exercises only one kind of monster, TestMove. The scene should be one the host registers and can load by name like the others ("load Components"), with EnemyCreator spawning MonsterOne, MonsterThree and TestMove over eight lanes laid out as in the Game scene. The wave test should then show that every kind in the enemy list actually appears. Right now the last entry can never be picked.

Today `TheComponentsScene...` is really `ATestSceneSpawnsPatternedWavesOfWalkingMonsters`. It calls `Player.RegisterScene("Components", BuildTestScene)` and `Player.LoadLevel` itself. `BuildTestScene` hand-makes an orthographic camera at z −100, switched-off GameManager, StageManager and GUIManager, eight spawn points at x 640 and y 200 − 60·i, a single `Enemys` entry holding a TestMove prefab, and a Flash sprite. So the scene exists only while this test runs, and only TestMove ever walks. The step assertion hard-codes 100 units per second.

I want the scene to live in the host. It should be a `ComponentsScene.Build` registered in `Program.Start` next to MainMenu and Game, and the command runner should get a `load <name>` word that calls `Player.LoadLevel` and steps a frame. The test then drives everything through `Launch.Run("load Components", "key Space")`, and it reloads the same way for the FlashObject half. The camera comes from `GameScene.MakeCamera`, and MonsterOne and MonsterThree come from `GamePrefabs.Monster<T>`. Both are private today and need to become internal so they can be reused instead of copied. Spawn points sit at half the screen width and y 300 − 90·i, z 190 − … wait, z stays 190 at the spawn point, and the lane check still expects z of 190 − lane on the monsters. So the test's lane formula changes to 300 − 90·lane.

Adding real monsters brings in a bug. `EnemyCreator.SingleEnemyCreate` picks with `Random.Range(0, enemyOfStage.Count - 1)`. With the int overload the upper bound is exclusive, so the last entry in the list is never chosen. With one entry this hid behind `Range(0, 0)` returning 0. With three entries TestMove would never spawn by that path. The fix is `Range(0, enemyOfStage.Count)`. The pattern waves may pick differently, which still needs a look, but the single-spawn path is clearly off by one.

Real monsters read more of the scene than TestMove did. MonsterOne and MonsterThree probably measure their distance to `GameManager.castle` and stop to attack when close. This scene has no castle, so I place a dummy castle at x −100000, far enough that they keep walking for the whole test. Each `Enemys` gets `minStage = 0` so all three belong to the first stage's list. The Frontground child of the hp bar is made with `GameScene.Make` so it gets parented properly.

The step check can no longer assume 100. The first monster may be any of the three kinds, so I read `speed` from the `BaseMonster` under the spawned root. That probably also covers TestMove, which presumably derives from it. Using the monster's own speed keeps the assertion true whichever kind seed 7 happens to produce, rather than tying it to one kind.

The test should pin down several things: the first wave forced by Space is a single monster that moves left by its own speed in one second; the count lands between 22 and 25 and exceeds the wave number; every monster sits on one of the eight lanes at that lane's height and depth; and exactly three distinct monster names appear. That last check would fail with the old `Count - 1` bound. The FlashObject part stays as is: the sprite is fully opaque while the tutorial is pending, and at 0.9 after `SetTutorialFinished` and a reload.